The portal's MudButton-based buttons still pass the old "DisableElevation" parameter, which the MudBlazor version we are moving to no longer accepts. The buttons need to keep rendering flat, with no shadow, once the package upgrade goes in. Otherwise the components break at render time.

This button builds its MudButton by hand in BuildRenderTree. It passes Style, Variant.Filled, Color.Primary, an OnClick callback and DisableElevation set to true, which asks for a flat button with no shadow. The newer MudBlazor drops DisableElevation and replaces it with DropShadow, where the logic runs the other way: shadow on by default. Because the parameters are passed by string name, the compiler won't catch the stale name. MudBlazor would probably throw when it sees an unknown parameter, so each builder has to be fixed by hand.

So I pass DropShadow as false at the same sequence number, keeping the flat look and leaving the builder's numbering alone. The same rename goes into every sibling button and into the card's small button, next to the DialogOptions move to BackdropClick. A render test should assert that the button renders without error and gets no shadow.